Many enum members in the TeeChart namespace carry a TypeLibVar attribute written as a doubly wrapped short cast of 1, which is hard to read. I want it written plainly. Each member must keep the same attribute value, the same number and the same name for callers.

Today every affected member, such as chasRectangle through chasDiamond here and the similar members in the other enums, is decorated with TypeLibVarAttribute(((short)(1))). The extra parentheses and explicit cast add nothing. A bare 1 is a constant int, and it converts implicitly to short because it is in range. It cannot convert to the TypeLibVarFlags overload, since only a literal 0 converts implicitly to an enum. So the compiler still picks the short constructor, and the stored flag value is still 1. Writing a named TypeLibVarFlags member is the other option the attribute suggests. But that would change which constructor binds, and I would have to confirm the numeric meaning matches, so I am keeping the number.

Nothing else moves. The values stay as they are, including the bit values 1, 2 and 4 for ssShift, ssAlt and ssCtrl and for mbLeft, mbRight and mbMiddle. The odd casing of ALeft and ARight stays too, and the doc comments stay untouched. Every enum in the namespace that uses the same pattern needs the same edit, and a search for any remaining cast form is worth running. A test should reflect over these members and check that each TypeLibVarAttribute.Value still equals 1 and that each underlying integer is unchanged.